The sub-firmware update page shows the chosen file's path where the sub-firmware version belongs. The COM port detect list can fill with repeated entries. The form also leaks its file dialog and page controls. The version shown and the port list should be correct.

After loading the sub-firmware file, the handler sets labelUpdateVersionSub from d.FirmwarePathSub. That is a copy-paste slip: MX5004MAppData carries FirmwareVersionSub, and the label is meant to show that. In the port detection loop, each hit adds the built string to listBoxComPortDetect and keeps scanning. That probably lets one port be listed more than once. Breaking out right after the Add keeps one entry per detection. The other port-listing form, which fills comboBoxComPort, gets the same fix.

The openFileDialog is never disposed once the handler finishes, so I dispose it at the end. Another option is a using block, but a single call after the if keeps the existing shape. After SwitchPanel to PageFirmwareUpdate, I dispose FormFirmwareUpdateCtrl, FormSubFirmwareUpdateCtrl, FormIPAddressSettingCtrl and WaitSendPacketCtrl. I still need to confirm that nothing uses them again later. A test should check that the label shows the version string and that a detected port appears only once.